The shared styles dictionary still builds itself by parsing its XAML file at runtime. The control templates that pages look up by key (the confirmation popup and the username and password entries with a validity icon) should come from code instead, looking and behaving as they do today.

Right now the partial `Styles` dictionary carries the `XamlFilePath` attribute for "Resources/Styles.xaml". Its `InitializeComponent` calls `LoadFromXaml` with `typeof(Styles)`, and it imports `Xamarin.CommunityToolkit.UI.Views`. Next to that it already has code helpers, such as the one that builds the single-line entry template: a frame holding an entry, with a validity icon and an underline that follow the templated parent's `IsValid`. I mean to drop the XAML loading and its attribute, and to register the keyed templates from another part of the partial class. Keeping both paths would be wrong: `Add` with a key the XAML already defined would throw on the duplicate. The toolkit import probably goes too, since the popup now comes from a plain framed control. I still need to check that in the rest of the file.

Whatever constructor used to call `InitializeComponent` must call the code registration instead, and the XAML file's build action needs a look. Each template has to be a `ControlTemplate` built from a factory, so every templated control gets fresh views rather than shared ones. The password template must resolve styles through this dictionary first and then the app's. A test should resolve each of the three keys, check that two `CreateContent` calls give different view instances, and check that the entry's icon and underline follow `IsValid`.